The flashers and the rules override refer to program-archive file kinds by names the licensing enums do not have, so that code cannot name the type it checks against. Each of those names should exist and stand for the licence type it really corresponds to. Content kinds the licence has no bit for should grant nothing.

The ulong flags enum carries the program-archive members, such as ProgramArchiveEncrypted and ProgramArchiveAll. It probably also has the base members PRG, PRV, PSV, PST, A2L, A2V and NULL, which the new names can point at. Callers use other spellings: ZIP and RAP, the V-suffixed variants, Data and DataEncrypted, PROT, and descriptor kinds like SWCF, DESC and TTERM. I could give these names bits of their own, but that would change the licence's bit layout. Plain aliases keep the layout as it is. Unencrypted kinds map to PRG, their encrypted forms to PRV, protected forms to PSV, and data to A2L or A2V, except that DataRaceConEncrypted maps to PRG and ProgramArchiveRaceConEncrypted to PST. Kinds with no licence bit map to NULL. The second enum needs ProgramArchiveContent. It equals ProgramArchive_All, just as Unknown and DcpOnly do.

Aliases share values. Enum.ToString, or a value-based Description lookup, may therefore return an alias name instead of the documented member. Display code probably needs a look for that. A test should pin each alias to its intended target, and it should show that the NULL-mapped names carry no bits.